The dialog handling code in the visu element base is very hard to follow because many members it depends on have short, meaningless names: the client's paint buffer and rectangles, the global drawing context, update-rectangle list, timers and visualisation, the input dialog state, the element-info parameters, and helpers for sending element info, event positions, point-in-area tests and string comparison. Anyone reading or fixing dialog open/close, focus or redraw logic must guess what each call does. These members should have descriptive names everywhere they are used, with no change in behaviour.

The dialog manager code reads well in its own names (StackedDialogs, ModalDialogs, ApplyDialogRect, UpdateDialogArea, FitRectToSize), but the members it reaches into do not. Invalidating a rectangle is written as Client.GlobalData.bx.tf, drawing a dialog region is ahg.so or ahg.sm, the paint proxy is Client.cb, the client rectangles are bec and ago, the focused visualisation is GlobalData.ahp, and the element currently holding input is found through InputData.afe.afr. To understand, for example, why a dialog's stored rectangle is grown by 4 in both directions before invalidation, I first have to work out that bx.tf adds a rectangle to the current update list.

The fix I want is a plain rename of the members whose meaning I can pin down from their use: bx to CurrentUpdateRects with tf as AddRectangle, ahg to DrawingContext with so and sm as DrawRegion and DrawRegionOutline, cjp to Timers, ahp to Visualisation, cb to PaintBuffer, bec and ago to SecondaryRect and PrimaryRect, afe to DialogState, dee to SendElementInfo, Bv to GetEventPosition, Cj to IsPointInside, dia to CompareStrings, and Stringutils.dna to FindSubstring. The element-info fields need care: __aff receives an object (the file dialog info) while aff is used as an array index, so they become Param1Object and Param1 and must stay distinct. Members I cannot yet name with confidence, such as bkg, bmw, rw, ss, dep, dmu, ciz, afr and afc.cra, I leave alone rather than guess.

I could add readable wrapper methods or properties alongside the old members instead, which would avoid touching every caller. I reject that because it leaves two names for the same thing, and the old short names would keep appearing in new code. Renaming the declarations and every use together keeps one name per member and lets the compiler find every site I miss.

That means the rename cannot stop at this file. The timer calls (ckg, bmw) in the dialog-opening code, the paint buffer check and the flag test (now IsFlagSet) elsewhere, the update-rectangle and drawing-context calls in the element redraw path (ClipToRegion, CloneShape, ComputeQuadBounds, InflateBox, IntersectRectangles), and the event data length helper used when reading strings from events all have to move to the new names in the same step. Other projects built against these generated members probably need a look too, and comments that still mention old names like elementInfo.aff or cjp.ckg should be checked so they don't point at names that no longer exist.

The edge cases are about preserving exact behaviour, not new logic. The client rectangle selection must still prefer SecondaryRect only when its width, BottomRight.X minus TopLeft.X, is greater than zero, falling back to PrimaryRect otherwise. The zoom transform is still cleared before the focus call and restored only when HasTransform reports one. Dialog lookup by name keeps its order: exact full-name match first, then the first short-name match as a candidate, then a substring search that accepts a result greater than zero. Requests without flag 64 must still clear IsBinding after firing once.

Since this is behaviour-preserving, the main check is that everything compiles and existing tests pass unchanged. A test should pin down that a binding dialog slot is invalidated with its bottom-right grown by 4 and then unbound, that open and close requests reach SendElementInfo with the right open flag, that a click outside the top stacked dialog's area is reported, and that name lookup returns the same index for full, short and partial names as before.